When the setting Config_Vendas_Cobrar_Fracoes_Pelo_Preco_Maior is on, split items (for example a half-and-half pizza) coming in through online orders should have every part charged at the price of the dearest part. Today online orders ignore the setting, so each part is charged at its own price. The totals then differ from what the same sale would cost at the counter. The work also needs to keep building against the updated shared library, which now names the plain-product item type differently and has a changed print-validation call.

Right now the order business class validates items and works out add-on totals, but nothing changes what the parts of a split item cost. Each fraction keeps its own Produto.PrecoVenda. The fraction-pricing setting is never read on this path, so enabling it has no effect on online orders. The validation code also checks against TipoItemEnum.Produto. After the library update that member is probably now TipoItemEnum.Normal, so those comparisons need updating. The missing-product check, the check on fraction item types and the check on add-on item types must keep their meaning with the new name.

I want a protected AlterarPrecoMaior(pedido) that returns early when the setting is off or Itens is null. For every Fracionado item with a non-empty ItensFracao, it takes the highest PrecoVenda among the parts. It then sets each part's AcrescimoDiferencaFracionada to (highest price − own price) × Quantidade. I prefer this to overwriting PrecoVenda or the item value. The catalog price stays true, and the surcharge sits in its own field, where it can be shown or summed. I assign the value rather than add to it, so running the method twice gives the same result.

Edge cases. The dearest part gets zero. Split items with a null or empty ItensFracao are skipped. Only first-level fractions are touched. The method reads Produto.PrecoVenda on every fraction without a null guard, so it has to run after the validation that rejects fractions with no product. I still need to look at where the order flow calls it and make sure it comes before totals are computed.

In the related service, ValidaImpressoBoqueta now takes two more parameters. I'll pass "" and null to keep the current behaviour, and drop the using for the Impressao namespace there, since that file no longer needs it.

A test should fix the numbers. Take a two-part item with parts priced 30 and 40, each with quantity 0.5. With the setting on, the cheaper part gets 5 and the dearer part 0. With the setting off, nothing changes. Non-split items and split items without parts should also stay as they are.